When a tower's status changes and no tower-info program is open on MainPC_1, the status-change refresh hook fails on a null program instance. The hook should skip the refresh quietly in that case, the way the sector-created hook already does.

Right now the wayTowerInfoOnTowerStatusChangedSC lambda looks up the tower-info program with ProgramsF.GetAByOS<PrgWayTowerInfo>(OSTarget.MainPC_1). It then calls prg.graph.OnTowerStatusChanged() without checking the result. The lookup probably returns null whenever that program isn't running on MainPC_1. If so, any tower status change in that state dereferences null. The existing comment even says this hook lacks the null check that the sector-created hook below has. That makes the fix clear: guard the call on prg being non-null and update the comment so it states the two hooks now match.

I'm keeping the guard local to this lambda instead of changing GetAByOS or adding a shared helper. The sector-created hook already handles null on its own, and a wider refactor isn't needed to stop this failure. I only check prg, not prg.graph, because I'm assuming graph is set whenever the program exists; that assumption is worth confirming. A test should fire a status change with no PrgWayTowerInfo on MainPC_1 and expect no exception. It should also confirm that OnTowerStatusChanged still runs when the program is present.